The function execution form's item event handler lets every item event of its form type through, not only the few it acts on. It should respond only to saving with item "1", choosing a function in the combo, and pressing remove, and let every other event pass untouched.

Right now EventItem calls the base handler and returns early only when FormTypeEx differs. Every other item event of this form, such as clicks, focus changes or the other button, gets past that guard and into the code that then picks a branch. Probably some of that work still runs on events it was never meant for. I want a guard that admits only the three cases the branches handle: a before-action press on "1", a combo select on Items.Function, and a press on Items.Remove. I store the save test in a local so the guard and the later else-if use the same result and it is evaluated once.

Edge cases: the save check uses EventState.Before, while the combo and remove checks use each helper's default state, which I should confirm. Tests should show that an unrelated press or click leaves the form unchanged, that save still sets BubbleEvent false and stores the function, and that picking a function fills the name. The other form's handler gets a similar filter.